When a boss's health reaches zero, it keeps reacting to hits until its death animation finishes. A hit in that window can trigger the death sequence again, so the kill is counted twice and the death animation and sound replay. A boss should die exactly once, and hits after that should be ignored. The damage path should also not throw on a boss that has no AI component.

Right now `_death` is only set in `DownToDeath`, which the existing comment says runs about 1 s after `Death`. Any hit in that window passes the `_death` guard in the damage handler. If health reaches zero again, `Death` runs again: it re-triggers the damage animator state and the dead audio, and probably also whatever records the kill statistic. The fix is to set `_death = true` at the top of `Death` instead of in `DownToDeath`. That closes the window where the damage is applied. Guarding only the death branch would still let later hits run the rest of the damage handling. `DownToDeath` does not check `_death`, so the explosion and teardown there should still run normally, though I want to confirm nothing else reads `_death` expecting the old timing.

Separately, `bossAI.SetDefaultAnimatorValue()` throws when there is no `IBossAI`, so I am making it null-conditional. The hellboss test should pin this down. It deals the lethal hit, then a second hit of 10, and asserts that `StatisticInfo.EnemyKills` rose only by one kill's worth (100 in that test), before the blast runs.